The pre-delivery document doesn't say which vehicle is being delivered. It shows an address that isn't the booking's delivery address (in the editor test, 1 Example Court rather than the booking's 2 Side Road). Hire data also links a vehicle booking to a pre-delivery document before anything has been written. The document should name the booked vehicle and its delivery address. A vehicle booking should count as having its pre-delivery document only once that document has been saved to its file.

Right now, once a pre-delivery is done for a vehicle booking, GetHireData returns a PreDeliveryEditableDocId for it straight away. The test pins that with NotNull, even though no document has been written. The editor test shows the template filling "will be delivered to 1 Example Court, Sampleton, ZZ1 1AA" with no vehicle in it. That address is probably not the vehicle booking's delivery address. The document is keyed only by BookingId and doc type, so it has no tie to a particular vehicle booking. The fix is to fill in the vehicle's registration and the vehicle booking's DeliveryAddressLine1 and postcode. GetHireData should report the document id only once the saved file exists.

In this test, PreDeliveriesDone must still list vb.Id and StartHire must still succeed. PreDeliveryEditableDocId must be null because nothing has been saved. The client tests need to cover the other side. After SaveEditableDocAsync, the view link should show "(LE23 WAV) will be delivered". The editor page for a booking with a vehicle booking at 2 Side Road, ZZ2 3BB should show that address.